The shared mediator's singleton accessor is called `GetGetMediator`, with a stuttering, doubled verb that reads like a typo. This confuses anyone wiring up view models or tests. It should be reachable as `SingeltonMediator.GetMediator()`, and every caller should use that name.

Today every view model, and every test that needs the shared mediator, calls `SingeltonMediator.GetGetMediator()`. In this test class that covers the `Subscriber1` hooked to `Topic.SINGLE_COMMAND_QUE` in the constructor and the `Subscriber3` used by `Reply` to publish `ResponseDetails` as if they came from `SERVICE_VM`. The behaviour is fine; only the name is wrong. I rename the accessor itself rather than adding `GetMediator` as an alias, because two names for one singleton invite drift. The class name `SingeltonMediator` is misspelled too, but I leave it alone to keep this change focused.

Renaming means every call site must move together or the build breaks. That includes the dashboard, terminal, service, maintenance, shifter and FPS burst view models, plus the other test classes, and probably further files still need a look. No test needs new assertions: if the existing suite compiles and still passes, the rename is complete.